In the timestamp back-dating code, the local holding the RTC entry's time is named `tTemp`, which says nothing about its purpose. Readers of the timing logic have to trace it back to learn that it is the anchor time. I want a descriptive name, with behaviour unchanged.

The method first walks forward from the RTC entry and adds `(normFrt - frt) * 10` to each later entry's `time_tMs`. It then copies `iodata_[rtcIndex].time_tMs` into a local called `tTemp`. It resets `frt` to the RTC entry's `normFrt` and walks backward from `rtcIndex - 1` to 0. Each earlier entry is overwritten with `tTemp - (frt - normFrt) * 10`. The name `tTemp` hides that this value is the RTC anchor time in milliseconds, and the back-dating loop is exactly where a reader needs that. Renaming it to `rtcTimeMs` makes the arithmetic read as "anchor minus elapsed ticks".

This is only a rename. Reusing `frt` or inlining `iodata_[rtcIndex].time_tMs` into the loop would not make the code clearer. The related renames elsewhere (`tgtFrt` to `deltaFrt`, `currentTime` to `firstTime`) follow the same intent of naming values for what they hold. No new test is needed. Existing timing tests should pass unchanged, and that is the check.